When a proration configuration holds details for several accounts and I apply it to a manual journal entry for one account, the split comes out wrong. Details belonging to other accounts take part. They decide the debit or credit side, they add their balances to the total, and they put amounts into the department grid. Only the details of the account being prorated should count, so each department gets the share the configuration defines for that account.

Right now the form reads the debit/credit side (AplicadoA) and the origin type (Tipo) from prorrateo.Detalle[0], whatever account that detail is for. Then it walks every entry in prorrateo.Detalle twice. The first pass adds up balances for type-2 details. The second fills dgv_Departamentos. Because a configuration can carry rows for several accounts, rows for other accounts distort the total and the per-department shares. The first detail may even belong to another account, and then the side is wrong too. The fix is to first collect the DProrrateo items whose ICuenta.sys_pk matches the chosen cuenta.sys_pk. Both passes run over that list, and the side and type come from its first element.

I'm keeping the existing habit of letting an empty list throw on index 0 so the surrounding catch reports it. That now also covers a configuration with no details for the chosen account, and I'll update the comment to say so. The handler detach/reattach in finally stays as it is. For tests, I'll pull the configuration setup into a helper that takes detail tuples, so one configuration can mix accounts, sides and types. A test should then show that prorating account 5101 uses only its own rows, and that the dialog still closes with OK.